The uVision/IDE export code in NorleNo.Common.ProjMgmt.IDE refers to the project type and the shared resource class by names with an unclear "LanlaTo" prefix. Every other type around them follows the Cy naming convention, so these two stand out. They are hard to search for and confusing to anyone new to the module. Both types should be known by consistent project-management names everywhere in the IDE export code: the actions, the wizard pages, the export manager and the callbacks. The export behaviour and every user-visible message, image and checkbox label must stay exactly as they are.

CyUVActionExportProject takes a LanlaToProjectPrivoNoExe in its constructor and passes it to its CyAction base. Its user-facing text draws on LanlaToResource: the title built with ExportPrjToIdeTitle inside a hard-coded "{0} a {1} application project." format, and the errors UVisionNotFound, UnsupportedArch, UVisionUnknownVersionFound, UVisionMDKTooLow, KeilFailedWriteProject, KeilDidNotFindDevice, KeilExportXMLError and UnknownKeilError. The logic around these messages is version checking against compatMinor "72a" plus a switch over the Keil exit code. It is fine as it is. Only the type names it relies on are at issue.

Those two types are being renamed to CyPrjMgmtProjectPrivoNoExe and CyPrjMgmtResource so they match the Cy-prefixed naming used across the namespace. The old prefix is unclear and breaks that pattern. Once the definitions change, every reference has to follow, or the assembly will not build.

I could keep the old names alive with a using alias per file, or leave a thin derived type under the old name. Either would hide the inconsistency rather than remove it, and a parallel resource class would mean two generated accessors over one resx. A straight rename of every reference is mechanical and leaves one name to search for. No behaviour depends on the type names.

The rename has to keep the resource property names exactly as they are, because the format strings rely on their placeholders. UnsupportedArch still gets the product name and processor name. UVisionMDKTooLow still gets the found version and the required "major.minor". UnknownKeilError still gets the exit code rendered with ToString("X"). I need to confirm that the renamed resource class still resolves to the same embedded resource at runtime. If the manifest name and the generated class drift apart, lookups only fail when a message is actually requested, for example on the uVision-not-found path. CyIDEExportManager.UVisionProductName is a static readonly built from the resource class, so a mismatch there would surface at type initialisation.

The same substitution is needed well beyond this file. It covers CyUVLegacyUpdateAppProject's constructor and its UnsupportedArch error. It covers the wizard finish page: its field, the OnPageEntering and OnPageEnter implementations of ICyIDEWizardPage, ExportComplete, the checkbox label formats and the ErrorXImage and CheckMarkImage images. It also covers CyIDEExportManager: the CyIDEExportCompleteCallback delegate, GetActions, and the Add*Actions helpers. The interface declaration for ICyIDEWizardPage must change in step with its implementations. Any other export actions that take the project type, such as the Eclipse, IAR, Make and CMSIS-Pack ones, probably need the same treatment and still need a look. The export manager also loses its using for the LegacyUV namespace. I should check that nothing in that file still depends on it, and that CyUVLegacyUpdateAppProject, which sits in NorleNo.Common.ProjMgmt.IDE, is reachable without it.

For verification, the main guard is a clean build with no remaining references to the old prefix. Beyond that, a test should exercise message resolution through the renamed resource class. It should check that UVisionProductName formats with "µ", that an unsupported processor type gives the expected UnsupportedArch text, and that an unknown Keil exit code gives UnknownKeilError with the hex rendering, so that 20 appears as "14". It is also worth loading the finish page so the two image resources and the checkbox labels are fetched without a missing-resource exception.